Several places carry explicit numeric casts that do nothing, such as widening a `ushort` to `int` or a value that is probably already `long` to `long`. They clutter the code and likely trip the redundant-cast analyzer. Remove them wherever they are truly redundant, without changing any parsed or summed value.

In the Paradox header parsing, `Заголовок` is built from three `ReadUInt16LittleEndian` results at offsets 10, 14 and 16, each wrapped in `(int)`. A `ushort` widens to `int` implicitly and losslessly, so those casts add nothing: the old code compiled with an int argument, and it still will without the cast. The `(int)` on the `ReadUInt32LittleEndian` read at offset 6 is different. `uint` to `int` is not implicit and can change the value, so that cast has to stay. The unsigned read at `СмещениеСчётчика` is passed uncast, and I leave it as it is.

In the other files, the `(long)` casts around `Деньги.ДоМинорной`, `р.Сумма` and the grouped `Sum` are probably redundant too, because those values are likely already `long`. I still need to confirm their types before removing the casts, since dropping a cast over a narrower type would change the declared anonymous-type types or the arithmetic. A test should check that header fields above 32767 still come out as positive ints, and that the amounts from the statement and the #-tag exclusion stay the same.